The rat spawner's surface-scanning loop uses generic names, `list` and `item`, for the array of `SnapToSurface` components and the current element. In a method that also deals with held objects, food, holders and a rat's `Initialize` call, "item" is easy to misread as the held food rather than the surface. I want the local names to say what they hold so the targeting logic reads clearly. This is a readability cleanup only. Which surface gets chosen and how the rat is spawned must not change.

Right now the method calls `FindObjectsOfType<SnapToSurface>()`, stores the result in `list`, and loops with `item`. For each surface it skips any not on layer 0, any with no `objHeld`, any that carries a `FoodDispenser`, and any whose holder's parent has a `PlayerController`. It then checks whether the held object's first child has a `FoodObject`. If so, it spawns one rat and returns. Either the last child of the spawner is initialized after the network instantiate, or a local `Instantiate` of `ratPrefab` is initialized. The word "item" collides with the held object concept (`objHeld`), and the Spanish comment even says "con el item", meaning the food. So a reader can easily think `item` is the food when it is actually the surface being passed to `RatScript.Initialize`.

I'll rename `list` to `surfaces` and `item` to `surface` everywhere they appear in this method, including both `Initialize` calls. I considered a broader cleanup, such as pulling the filters into a helper or caching the surface list. I'm deliberately not doing that, because it would mix behavior risk into what should be a pure rename. The existing comments already explain the filters and still hold.

Both names are locals, so nothing outside the method needs to change. I only need to make sure no reference to the old names is left behind, since a missed one would fail to compile. No new test is needed. The existing behavior should stay the same: at most one rat, aimed at the first qualifying surface in the order `FindObjectsOfType` returns them.